The shop and upgrade code for the turret spots is hard to read because of its naming. The gold/shop controller holds the panel's screen position in a field called v2. The buy-button text fields carry stray numeric suffixes such as kupDzialko0 and kupLaser3. Related scripts use throwaway local names like mousePos, vector3testowy2, vp and DoJakiejPozRodzicaZajacOBYc. Please rename these to descriptive Polish names that say what each value is, and keep the naming consistent across the scripts. Gameplay and UI behaviour must not change at all, because this is purely a readability cleanup.

Today IleMamGolda keeps one Vector2 named v2. It fills it in AktywujButtonyKupowania and AktywujButtonyUpgrade from their v2T parameter, and resets it to Vector2.zero in DezaktywujButtony. ZbadajCoMozeBycWyswietlone reads it in five places. It is the position given to panelZakup, panelUpgrade and lacznikUpgrade, and it is also part of the show condition: a zero value means nothing is open. The doc comments on those methods name v2 outright, so a reader has to work out what "v2" means before the comments make sense. I plan to call it pozycjaPanelu and the parameters pozycjaPaneluT, keeping the existing "T" suffix convention for incoming values such as zizT.

The eight buy-button Text fields end in 0–3, apparently matching the order of the turret types. The rest of the file never uses those numbers, and the paired buttonDzialko/buttonRakiety fields have no such suffix. Dropping the digits gives kupDzialko, kupRakieta, kupTesla and kupLaser plus their MaloKasy variants. That lines them up with the button names and changes nothing about how the Start code copies the price string into each pair.

I am choosing plain renames over merging the four buy/MaloKasy pairs into an array indexed by TypDzialka. The code does hint at that, with one price per type and matching pairs. But it would change the structure, and the fields are probably wired in the Unity inspector, so an array carries risk. The Text fields are filled through GetComponentInChildren rather than serialized, so renaming them does not break inspector links. I still need to confirm that none of the renamed members are public or [SerializeField]; a serialized field would lose its assigned value when renamed. v2 is private, and the public methods only get renamed parameters, so callers that pass arguments by position are unaffected.

Callers need to stay consistent. In ZnajdzIZniszcz, OnPointerClick computes a screen point with WorldToScreenPoint and calls it mousePos. That is misleading, because it is the turret's projected position, not the mouse. I'll rename it to pozycjaNaEkranie. In the same script the turning code uses vector3testowy2, vp and vector3test; these become celNaWysokosciObrotu, kierunek and kierunekStrzalu. Both PozycjaInfoOBroni helpers, in ButtonUpgrade and ButtonKupMnie, compute the same offset. I'll give both the local name pozycja and the sign variable sign, so the two read alike.

On edge cases, the zero-vector sentinel has to keep working exactly as now. DezaktywujButtony must still assign zero before the redraw, and both show conditions must still compare against Vector2.zero. A turret projected to exactly (0,0) on screen would still be treated as "nothing open". That is existing behaviour, and I am not touching it in a rename. I also need to make sure no renamed local shadows a field, and that nothing calls these parameters by name; the latter still needs a project-wide search.

For verification, the project must compile with no leftover references to the old names. Any test or manual check should pin down the following. Clicking a Start spot opens the buy panel at the turret's screen position with the four prices filled in. Clicking an Ostrzal turret opens the upgrade panel and connector at that same position. DezaktywujButtony hides both panels. The info panels still shift a third of the screen width toward the centre and 20 units up.